The dispensation order generation step no longer builds. The theoretical histogram it creates now expects a parsed sequence instead of a raw string, and the multi-shot "A(A)" name it relies on needs to resolve in this class. Generation should build and produce the same orders as before.

Right now, `DispensationOrderGenerationAnalysis` passes the raw `sequence` string straight into `TheoreticalHistogram` inside its try block. The histogram constructors now take a `Sequence` object, so that call no longer fits. The methylation generation step and `MethTheoreticalHistogram` adapt the same way, by wrapping the string in `new Sequence(...)` at the call site. I prefer that to putting a string overload back on the histogram, because it keeps a single way to build one. The wrap stays inside the existing try. If parsing the sequence fails, that probably reaches the same handler, but the catch still needs a look.

The static `aDispMultiShot` is initialised from `ADispNameMultiShot`, and that name has to resolve here, so I declare it as a private const "A(A)". Next to it I add the 'A' dispensation char, with a short comment saying the multi-shot form is A plus one more A shot.

A test should check that generation yields the same dispensation orders as before for a known sequence, and that `aDispMultiShot` is "A(A)".